The editor that sets up the playlist step grid relies on the short names `CellClickAction` and `ColumnStyle` coming in through its using directives. It also imports `GigaTouch.AnyUpdate`. As namespaces around it change, these short names are fragile: they can become ambiguous or resolve to the wrong type, and the build fails. The grid should keep exactly its current behaviour in both bands and for every playlist type: the same click actions, checkboxes, buttons, drop-down and numeric styles. The file should also compile no matter which other namespaces offer similarly named types. The categories editor has the same problem.

Today the grid setup in this editor assigns `CellClickAction.RowSelect` or `CellClickAction.Edit` to every column in both bands. It also sets column styles such as `ColumnStyle.CheckBox`, `ColumnStyle.Button`, `ColumnStyle.DropDownList`, `ColumnStyle.DoublePositive` and `ColumnStyle.IntegerNonNegativeWithSpin`. All of these use the short names. They only resolve correctly because the right namespace happens to be imported and nothing else in scope claims the same name. The file also carries `using GigaTouch.AnyUpdate;` next to `using AUpdaterCommon;`. I probably don't need that import here, and it widens the set of names in play.

The need is name resolution, not behaviour. `ColumnStyle` and `CellClickAction` are generic enough that another imported namespace could plausibly expose a type with the same name. In this project that might be an updater namespace or one of our own. When that happens the compiler either reports an ambiguity or silently binds to the wrong type. I still need to check exactly which namespace collides. Either way, the fix should not depend on the answer.

I see a few ways out. I could add using aliases for the two types at the top of the file. I could drop whichever import collides. Or I could write the full name `Infragistics.Win.UltraWinGrid.ColumnStyle` and `Infragistics.Win.UltraWinGrid.CellClickAction` at each use. The file already uses the full form for `Infragistics.Win.UltraWinGrid.ButtonDisplayStyle.Always`, right beside these style assignments. So full qualification matches the existing convention and reads consistently. It also stays correct if someone adds a new import later, which an alias would also handle but a removed import would not. The cost is longer lines, and that is acceptable in setup code like this. I will also remove the `GigaTouch.AnyUpdate` import. First I need to confirm that nothing else in the file uses a type from it; the build will tell me.

The edge cases are the branches on `pType`. Direct playlists configure `columnName_SelectionName`, `columnName_ButtonId`, `columnName_DispensingRotation` and `columnName_DispensingDirect`. Other playlist types configure the duration columns and the various Locked columns. The duration checkbox style is applied under its own condition, which includes `PlaylistType.Disabled`. Every one of these branches has to be converted. A missed occurrence might still compile today and then fail later when the collision appears. Band 1 needs the same care, including the language drop-down list and the Play/Stop buttons. The comment that pairs `AllowEdit` columns with `CellClickAction.Edit` stays accurate, because each column keeps the same value.

The categories editor has the same pattern. It sets `ColumnStyle.DateTime` on `columnName_CreationDateTime` and `columnName_LastEditDateTime`, and it imports `GigaTouch.XmlConversion.Packages`. I will qualify those two styles in the same way and drop that import if nothing there needs it. It is worth searching the rest of the project for bare `ColumnStyle` and `CellClickAction` too. Any other file could hit the same problem, and I should look at each one before deciding.

For verification, the main check is that the project builds cleanly with no ambiguous-reference errors. A behavioural test should confirm that nothing visible changed. For each playlist type, and especially Direct versus non-Direct, it should check that every configured column in both bands has the same `CellClickAction`. The checkbox, button, drop-down and numeric columns should keep their `Style`. Play and Stop should still render as always-visible buttons in each step row and each language row. For the categories grid, the two date columns should still show as DateTime.